The job tests in several modules (construction site, accounting, promotions, agenda and others) point into a jobs.md catalogue. Their class summaries cite sections like "jobs.md §5", and comments above the test methods open with codes such as CH01, CH08, AC07, PR05 or AG1. These references tie the tests to a document a reader has to go find. The tests should describe themselves instead: plain summaries without section numbers, and comments that only say what each test checks. Codes that stand alone as a whole comment, with nothing after them, should go entirely.

In the construction-site job tests, the class summary says the tests cover jobs of the module "(jobs.md §5)". Most tests carry a comment that opens with one or more job codes: "CH01, CH04:", "CH03, CH11:", and "CH08:" several times. Two tests, the standalone-site one and the site-journal one, have nothing above them but a bare "// CH10" or "// CH06". The other job test classes follow the same pattern. ChantierWorkJobTests uses CH01–CH04, AccountingJobTests uses AC06/AC07 with §8, ProjectPageJobTests uses PR03–PR11 with §3, and AgendaJobTests uses AG1 with §18.

These codes only mean something next to the catalogue. Someone reading a test should learn what it verifies from its name and its comment. A section number and an opaque identifier add nothing to that and will drift as soon as the catalogue is renumbered. I could keep the codes and make them more discoverable, but the tests already state the behaviour in full sentences after the colon. Dropping the prefix loses no information, and the test no longer depends on an external numbering.

The rewrite is mechanical, with a few points to watch. When a comment has text after the code, I drop the code and colon and capitalise the next word, so "CH08: an entry needs a quantity" becomes "An entry needs a quantity", and "AG1: add…" becomes "Add…". Where one comment cites two codes, such as "CH01, CH04", the whole prefix goes. Comments that are only a code get deleted outright, because an empty or meaningless comment is worse than none. In the summaries I remove the parenthetical, along with the code list in the promotions one ("jobs.md §3: PR03, PR05, PR10, PR11"), and keep the sentence grammatical. Continuation lines of multi-line comments stay as they are. Test names, attributes and bodies don't change.

No behaviour changes, so no test needs to pin anything down; the suites just have to build and run as before. The same cleanup applies to the other job test files in the repository, and I should search for any remaining "jobs.md" or code-prefixed comments so none are left behind. Whether jobs.md itself should stay is a separate question for later.